In the sales view script, the code that builds the sales list and totals uses names that say nothing about their purpose. The running sum of bill amounts is called `Uc`, and the integer argument of `specificDate` that chooses the date range is called `qa`. Even the doc comment has to explain what `qa` means. Anyone reading or changing the totals or the date-range logic has to work this out again each time. Please give them descriptive names. Displayed totals, profit, and the date ranges must not change in any way.

In this file there are two methods that load bills and build the sales rows. The first comes before `specificDate` in the file; the second is `specificDate` itself. Each one declares a float `Uc` and sets it to zero, resets `profitNum`, and then walks `Bills_Details2`. For each bill it adds `TotalAmount` to `Uc` and writes the value to `totalamount_text`. When the loop ends, it writes `Uc` to `totalamount_text` again and `profitNum` to `profitText`. `specificDate(int qa)` branches on `qa`. A value of 0 fetches bills between the two picked date texts. A value of 1 fetches from the first of the current month to today. Any other value uses the whole previous month. The doc comment says the same thing.

Nothing is broken. The trouble is readability. `Uc` does not tell you it is a sales total, and `qa` does not tell you it chooses a period. The same `Uc` pattern is copied into both methods, so a reader has to decode the same name twice.

I'll rename `Uc` to `salesTotal` in both methods, and merge the separate declaration and assignment into one initialised declaration. That changes nothing, because the value was assigned zero immediately before any use. I'll also rename `qa` to `period`, both in the signature and in the `if`/`else if` checks. The first word of the doc comment has to change with it so that it still names the parameter. I could have turned the integer into an enum, since the values 0, 1 and "anything else" are really an enum. I'm not doing that. The method is public and takes an int, so it is probably wired up from UI button events in the Unity inspector with int arguments. Changing the type could silently break those bindings. A parameter name has no effect on how persistent listeners are serialized, so renaming it is the low-risk step.

Edge cases are few because this is a pure rename. The scope has to stay per method. Each method keeps its own local `salesTotal` starting at zero, so totals do not leak between calls. The fall-through branch for values other than 0 and 1 keeps its current behaviour. I'm not touching `profitNum`, the child indices, or the date substring parsing.

Other code may call `specificDate` with a named argument `qa:`. A C# caller doing that would fail to compile after the rename, so I need to search for one. Positional calls and inspector bindings are unaffected. The related cleanups in `SupplierData`, `jsonReadWrite`, `PatientListView` and `AdminProductListView` follow the same theme: they rename `item_hey`, `leader11`, `tr` and the stripe `index`. They don't depend on this file.

A test should check that the outputs are unchanged. With a known set of bills, `totalamount_text` should show the sum of `TotalAmount` after either method runs, and `profitText` should match its earlier value. `specificDate` should pick the same bills for `period` values 0, 1 and another value such as 2. Calling it twice in a row should not add the totals together.